EFT code reads and writes the request's amount through a property name that no longer matches the EftRequest model, which now exposes the tendered amount instead. Every consumer, including the CC-tender sum check in the hooks helper, must use the tendered amount consistently so it builds and compares correctly.

Today this helper sums `EftRequest.Amount` across all EFT requests. It compares that total to the negated sum of the transaction's tender entries whose `Type` converts from "CC". Only exact equality, such as 10 and 15 against -10 and -15, returns false. The EftRequest model now carries the amount as `TenderedAmount`, so this reference has to follow. The same holds for the EdgeLink command builders (SALE, RETURN, VOID, managed payer data), the result handlers that zero or keep the amount, the managed payer data entity construction, and HostPay's `EftTransactionAmount`. Each of them moves to `TenderedAmount` too.

I keep the comparison logic exactly as it is. Only the summed property changes, so the comment and the CC-matching conditions stay accurate. I don't add an `Amount` alias on the model, because that would leave two names for one value and invite drift. Some callers are not in this set, and I still need to check them. A test should pin the equal-sums case returning false and a mismatched case not returning false, with values set through `TenderedAmount`.